The device controller decides whether a Hikvision ISAPI call succeeded by comparing the response's Status against a bare literal 1. It does this in the event-server setup, the attendance enablement, the remote-check settings, the access-control settings and the time sync. Other controllers use the same magic number, so a reader cannot tell what 1 means without knowing the ISAPI protocol. A future change to the code that means "OK" would also have to be hunted down by hand. Each success check should name the OK status explicitly, and success and failure decisions must stay exactly as they are today.

Several methods in DeviceController test the reply from _HikvisionService against the number 1. ConfigureEventServerAsync, TimeSyncAsync and PutAccessControlSettingsAsync use property patterns of the form `{ Status: 1 }`. PutRemoteCheckSettingsAsync uses `Status == 1`. The attendance path rejects the reply when it is null, when `Status != 1`, or when SubStatusMessage is not "ok". Nothing is broken. The problem is that the meaning sits in comments ("Only a Status of 1 counts as success") and not in the code. The same literal is repeated in the person, fingerprint, facial and license-plate controllers, so I want one named value used everywhere.

I'll compare against `(int)RequestStatus.OK` from the project's enumerators. I could instead retype Status on the response DTOs as the enum, but that would affect how the ISAPI JSON is deserialized and would ripple into every log line that prints `response.Status`. Keeping Status as an int and casting at the comparison is the smaller, behaviour-neutral step. The cast of an enum member is a constant expression, so it still works inside the `is { Status: ... }` patterns. I need to confirm that this file can see tormedex.src.Enumerators; some of the other controllers need that using added, and this one probably already has it. The SubStatusMessage checks and the log text stay as they are.

The whole change rests on RequestStatus.OK having the value 1. If it held anything else, every success check here would quietly become a failure. A unit test should pin `(int)RequestStatus.OK == 1`. Tests on a couple of paths should confirm that a reply with Status 1 is still accepted and one with another status or null is still rejected: for example the remote-check toggle returning true, or time sync returning CommandProcessingResult.Ok().